The battle sequence code in SeqBattle uses placeholder local names like vector, vector2 and vector3 for positions and offsets in the boss jump and the defender-slide/recoil section. In the same method one name might hold a clamped landing point, the defender's start point, or the shared recoil shove, and only a close reading tells them apart. That makes these effects hard to review and easy to break when tuned. Rename these locals so each says what it holds, with behaviour and timing left exactly as they are. The same cleanup is going on in the other battle and ball files.

In this part of SeqBattle, the boss attacker's landing point starts as a copy of pre_pos2 in a local called vector. It is then clamped so that, with a 2-unit margin, the ball's sizeH radius stays inside x in [-300, 300] and y in [-260, 440], and it is passed as the target of atkBall.SetCommonJumpTurn. Further down, vector2 is the defender's start point, 500 units from the attacker on the side opposite point2Ang. That point feeds setNowPos and SetCommonMove. vector3 is the recoil offset, 20% of the combined sizeH along point2Ang, and both FloatFade delegates lerp it in and out on atkBall and defBall.

The only problem is readability. The comments already explain what each value means, but the code refers to it through numbered generic names, so the comment and the variable do not line up. Anyone changing the recoil has to trace vector3 through two closures to be sure it is the same value in both. The names I'm choosing are landPos, defStartPos and recoilOffset. They fit the comments above them and sit alongside the existing _end and ang2Vect.

I could have pulled the clamp into a helper, or turned the 300/260/440 bounds into named constants. That would be a real behaviour-neutral refactor, but it widens what has to be checked. It also wouldn't match the rest of this pass, which in the other SeqBattle parts and in ChrBall is renaming locals (rcvDragPos, squashOffset, atkAnchorPos and the like) and, in ChrBall, folding some single-use temporaries inline. I'm keeping this file to a plain rename. I'm also leaving _end and ang2Vect as they are, since their names already say enough.

I need to watch the lambdas. recoilOffset is captured by both FloatFade delegates inside an iterator, so every use inside the closures has to be renamed along with the declaration. A missed one would either fail to compile or, worse, bind to some other variable in scope. I'll check that nothing else in the method is already called landPos, defStartPos or recoilOffset. The iterator and its closures share one scope, so a collision would be a compile error and not a silent shadow. landPos lives only inside the boss branch. The other two are declared after it at method level, so their scopes don't overlap in a way that could confuse them.

Nothing else needs to move with this. These are locals, so no callers, serialized fields or reflection lookups depend on the names. The numbers all stay the same: the 200f and 4f jump arguments, the 500-unit start distance, the 7f move speed, the 0.2 recoil factor and the 0.15f fade durations.

A test should show the sequence behaves exactly as before. A boss with sizeH 50 landing at x -280 should still end up at x -248. With sizes 40 and 60, the defender should still stop 100 units from the attacker along -point2Ang and take a 20-unit shove that returns to zero. If there's no harness for coroutine-driven battle playback, a clean build and a manual run of a boss attack and a normal collision should cover it.